Several public methods in the device SDK wrapper have misspelled or cryptic names that show up in IntelliSense and in any caller that uses named arguments. GetFirmwareVersion's output parameter is spelled "FwVerson", CoverProfile takes "tar" and "sou", All_RestoreFactory takes "functon", and the rapid-trigger setter is called SetAllRapidTriggle. These names make the API harder to read and to search. The methods should be renamed to correct, self-explanatory names, with SetAllRapidTrigger being the new name callers must use, while every method keeps behaving exactly as it does today.

This wrapper exposes a handful of static helpers whose names are typos or abbreviations. GetFirmwareVersion hands back its formatted text through a ref parameter spelled FwVerson, which also appears in its XML doc tag and in the comment near the return. CoverProfile calls DeviceApi_ApplyToTargetProfile with the arguments tar and sou, and its summary needs "(sou)" and "(tar)" just to explain what they mean. All_RestoreFactory passes a byte called functon straight through to DeviceApi_RestoreFactory. The stub SetAllRapidTriggle always returns false without calling the device. None of these names says what it means, and they clutter the API.

I only want to fix names. The logic stays exactly as it is. The firmware string is still built from the hex digits the same way, CoverProfile still wraps DEVID, target and source in StringBuilders in the same order, All_RestoreFactory still forwards the byte unchanged, and the rapid-trigger method still returns false. FwVerson becomes FwVersion everywhere, including the param tag and the comment. tar and sou become target and source, so the summary can drop its parenthetical decoding. functon becomes type, and its doc comment notes that it maps to the native _cbType byte. SetAllRapidTriggle becomes SetAllRapidTrigger. I could add an [Obsolete] forwarder under the old method name for compatibility. Since the method is a stub that always fails, I'd rather rename it outright than keep the misspelling alive.

Renaming parameters is source-compatible for positional calls. It breaks any caller that uses named arguments such as tar: or functon:, so I still need to search the project for those. The method rename is a real breaking change: every call to SetAllRapidTriggle has to move to SetAllRapidTrigger, and I need to check whether anything outside this file refers to it, including by reflection or binding strings. The ref parameter's name doesn't affect callers passing a variable positionally. The P/Invoke declarations keep their own signatures, so the native boundary is unaffected.

A test should pin down that behaviour is unchanged. For a fixed packed value, GetFirmwareVersion should produce the same version text and return the same number as before. SetAllRapidTrigger should still return false. A compile-level check that SetAllRapidTriggle no longer exists, and that the new parameter names work as named arguments, would confirm the rename itself.